In the cabinet layout builder, the value returned by BuildClassicElements is stored in a local called `state`. It holds the element list and the canvas width and height, not any state. Give it a name that says what it holds so the code is easier to read.

BuildClassicElements returns a tuple. Item1 is the element list and Item2 and Item3 are the canvas width and height, and the comment just above the unpacking says so. The caller keeps that tuple in a variable named `state` and then pulls it apart into `elements`, `canvasW` and `canvasH`. The name `state` is misleading: the value is a built layout result and does not change. In a builder that may also handle machine or profile state, a reader could confuse the two. I'm renaming the local to `built`. The call itself, its arguments (coins, aspect, profile.ReelRenderSymbolOffset, and the FlatTop option when `classic` is set) and the three unpacked locals all stay as they are.

I could have deconstructed the tuple directly into the three names. That would also make the Item1/Item2/Item3 comment unnecessary. I'm keeping this to a pure rename so nothing else moves. The only risk is another use of `state` further down in the method, and the compiler will flag that. Behaviour doesn't change, so existing layout tests should pass unchanged, and no new test is needed.